The sprite output tests only cover the plain path: a GIF at the preview's speed, then horizontal and vertical combined PNGs, plus a dialog closed without OK. Nothing checks that the output dialog's own settings take effect. Choosing a fixed frame rate instead of the preview speed, or turning on GIF optimisation, could break unnoticed. Nothing checks a failed write either, such as a destination folder that does not exist. The user should see an error message there, and nothing should be written. These gaps should be pinned down so regressions in exporting show up.

Today the output test installs one `Dialogs` handler that checks `txtFolder` starts at `Common.OUTPUT_PATH`, points it at a temporary `out` folder and clicks OK. It then exports `walk_out.gif` and checks the first frame's delay is 15, which is three ticks of 50 ms, as fast as the preview. After that it produces the two combined PNGs and checks their sizes. The cancel test closes the dialog and checks that no message appears and no `walk_none.gif` exists. So `chkDefaultSpeed`, `numFramerate` and `chkOptimization` are never touched, and no test covers an export that fails.

For the options, I'd rather not open a second `Dialogs` block. That would split the collected messages into two lists. Instead I keep the one handler and add a local `options` flag that the lambda captures. It starts out False. I set it to True before a second GIF export, and the handler then checks `chkDefaultSpeed`, sets `numFramerate` to 7 and checks `chkOptimization` before clicking OK. The later combine exports also run with these options set. That should be harmless, because I expect the PNG sizes not to depend on them. The combined message assertion now lists two GIF messages and then two PNG messages, in that order.

What the second GIF should show is this. The first frame's `AnimationDelay` should be 7, so the chosen rate replaces the preview speed. The walk cycle's fourth step, index 3, repeats the second. With optimisation on, that frame should shrink to a width of 1 pixel instead of the full frame. I probably need to confirm that the encoder really collapses an identical frame to a single pixel and not to zero or a full-size frame. The value I assert pins down exactly that.

For the failure, I fold it into the cancel test and rename it `OutputThatIsCancelledOrFailsWritesNothing`, since both cases are about nothing coming out. A second handler sets `txtFolder` to a `missing` subfolder that is never created and clicks OK. The vertical combine is then triggered. I assert that exactly one message arrives and that it reads "【ERROR!!】出力に失敗しました". Using `Single()` also catches a stray success message printed alongside the error. The GIF path may report failures differently, which still needs a look, so I use the combine path here.